When I schedule a job over the behavior that is already running, the running hour loses its schedule item partway through. The new item should start only after the current hour ends, and play out cleanly. The hour should count once in the job's working time, with no engine errors.

Today, UpdateSchedule in LifeScene handles a curScheduleItem whose schedule was removed by setting curScheduleItem to null. Accepting a job over the running behavior removes that behavior's schedule, so this can happen while state is IN_PHASE. The phase that is still playing the hour then has no item, and the replacement probably starts at the wrong time or misbehaves. The comment in OnScheduleSet says a phase already running picks up changes at the next InitializePhase. That only holds if the running phase keeps its item until then.

So, inside a phase, I keep the removed item. I cut its range with SetRange, from GetSerializedStartTime() to gameController.totalTime, and return. Outside a phase, the item is still nulled, and I update the OnScheduleSet comment to say so. The test should accept job 13 over a running behavior, check that the time dialog offers 8時～9時, and run on. It should then pin down three things: totalTime ends in 18–19, ADDRESSSEAL workingTime is exactly 1, and Engine.Errors is empty.